The cell drop-down chooser in our DataGridView editing control misbehaves in three ways. It opens offset from the cell it belongs to. When the editing control moves to a cell with a different drop-down, the old drop-down shows instead. The value-changed flag can only ever be set, never cleared. The drop-down should open directly under the current cell, show that cell's own control, and report changes accurately.

Both places that position the drop-down form compute the grid's screen origin with dataGridView.RectangleToScreen(dataGridView.Bounds). Bounds is in the parent's coordinates, not the grid's own client coordinates, so the grid's offset within its parent gets added twice. That pushes the chooser away from the cell whenever the grid isn't at 0,0. CellBounds is relative to the grid's client area, so I'll use ClientRectangle in both spots and keep the rest of the arithmetic: origin plus cell offset plus cell height.

DataGridView reuses a single editing control across cells, and dropDownForm is only built the first time. After that, Show() just redisplays whatever control it already holds. When the form exists but doesn't contain Cell.DropDownControl, I'll clear its controls, add the current one, and set the form's size by hand, since the OnShown sizing only runs on first show. I'm swapping the control in place rather than rebuilding the form, so the existing setup in the first branch, including the dropDownVisible.OnGet() call, doesn't need to change.

The valueChanged setter ignores its argument and always stores true, so the grid can never reset it. It should store value.

A test should cover three things: placing a grid at a non-zero offset and checking the chooser lands under the cell, moving between cells with different drop-down controls, and setting the flag to false.